In TerenceRageController's setup code, the child transforms for the cracked trail and the rubble are held in locals named `transform` and `transform2`. The first shadows the inherited `transform` property, and neither name says what it holds. The names should say which node each one is, so the method reads clearly and nobody mistakes them for the component's own transform.

Right now the initialization looks up the "CrackedTrail" child through base.transform.Find and stores it in a local called `transform`. It then does the same for "Rubble" into `transform2`. From those it pulls the SpriteTrailEffect and the SpriteAnimator. A local named `transform` hides the MonoBehaviour property, so the code has to write `base.transform` to reach the real one. That shadowing invites mistakes, for example someone later writing `transform` and getting the child node instead. `transform2` tells the reader nothing.

I'm only renaming the two locals after the nodes they hold, crackedTrailNode and rubbleNode. I'm not inlining the Find calls, because keeping the locals leaves the lookups easy to read and debug. Behaviour stays the same: the same children are found, the same components are read, and m_rubbleAnimation.Stop() still runs. Nothing outside this method changes, and a simple check that both fields are still set after initialization is enough.